The TESTLOGGEDON command accepts any non-empty machine name, including strings such as \\localhost that are not valid host names. It should reject these as malformed. Also, when a client disconnects while a reply is being written, the server should not fail with an unhandled error. It should report the connection as terminated.

Right now the handler only rejects request[1] when the trimmed value is empty. Anything else, such as a UNC-style \\localhost, goes on to the WMI lookup, and that lookup builds its scope as \\ plus the name. I want validation of whether the argument is a usable host name at all, so I'll use Uri.CheckHostName and treat UriHostNameType.Unknown as MALFORMED_COMMAND. An empty string also comes back as Unknown, so the old empty check is still covered. The error reply still echoes the trimmed argument, so the test should pin the exact text "TESTLOGGEDON \\localhost ERROR MALFORMED_COMMAND".

The second problem is in sendResponse. It calls WriteLine and Flush on outputStream with no protection. A client that sends a burst of blank lines and then closes makes a later write throw IOException. I'll catch that and notify observers with "Connection Terminated", the way other disconnects presumably do. The test should connect, write about 200 newlines, close, and then wait for the terminated signal.